The desktop test suite does not yet cover the case where a user saves an issued invoice ("Faktury vystavené") with a row that has no VAT group. The program should refuse the save, show its own message ("Není vyplněná Skupina DPH na řádku") and leave nothing in the database. Once the user picks a VAT group on that row, saving should go through and the invoice total should include VAT. Separately, the shared setup that selects the current accounting year for the user environment needs to find the year reliably.

Today the shared `Priprav` helper makes sure an accounting year for the current year exists. If it is missing, it creates the year with a FV document series and the firm "Alfa s.r.o." with ICO 12345679, all inside a supervisor session. After that session is disposed, it sets `prostredi.AktualniRok` by querying `prostredi.ProstorNastaveni` for a `UcetniRok` with the matching `Rok`. That query depends on the settings space already seeing the row. When the year was created a moment earlier in a different session, that query probably does not see it reliably, and `Single` would then throw.

So I'll give the `using` block braces. Inside it, after the create-if-missing step, I'll read the year's `Oid`, so I hold a stable key whether the year was just created or already there. Then I'll resolve the year in the settings space with `GetObjectByKey<UcetniRok>(oidRoku)` and fall back to a fresh supervisor session if that returns null. I prefer a lookup by key over refreshing the settings space, because it is narrow and does not depend on how that space caches query results.

The new test opens the issued-invoices node in the hamburger tree and creates a new invoice through the card. It takes the `FakturaVystavena` from `FocusedDataObject` and sets the subject to the seeded firm. It then adds a `RadekFakturyVystavene` with text "Oprava", quantity 1 and price 300, and leaves `SkupinaDPH` unset. Clicking "Uložit" must put the program's message into `desktop.Program.Hlaseni`. The check uses `Contains` on a substring, so the message can carry the row reference. The test must also confirm through a separate supervisor session that no row with that text was stored. Checking the database is what proves the refusal really happened.

Next, the test sets the row's group to the `SkupinaDPH` with code PT21, in the invoice's own session, and clicks "Uložit a zavřít". The stored invoice's `Castka` should be 363, which is 300 plus 21 %. That pins down that the total is recomputed with VAT on save, not only that the save succeeded. I read the row back from a new session so I see the persisted value and not the in-memory one.

Edge cases to keep in mind: the PT21 group must already exist in the seeded data, which probably needs a look, since `Priprav` does not create it. The text "Oprava" must be unique across tests, because the check uses `Single`. The "Nový faktura vystavena" caption passed to `Nova` must match the button exactly, grammar included. No production code changes; only the test setup and the new test.